When the server pushes a popup to a client through a net actor, the panel arrives hidden. The client only fills in its content and never displays it. The popup should appear and be handled like any other popup the client shows.

Today ShowClientProxyInfo builds PopupData from the pushed title, description and optional image URL, using GetPicture when the URL is present and GetMessage otherwise. It then calls panel.Setup(data) directly. That call only fills the panel. It skips whatever the normal Show path does. Since the server now sends the panel hidden, nothing ever makes it visible, and it probably also skips any queueing or tracking that Show performs.

Rather than adding a separate visibility toggle here, I want the pushed panel to go through Show like every other popup. To do that I set data.PanelOverride to the given panel, so Show uses this existing instance instead of creating a new one. PopupData needs that PanelOverride field, and Show has to respect it. Both probably live in other files and still need checking. A test should confirm that the proxy panel itself is the one shown, that it goes from hidden to visible, and that OK still runs onAccept.